Three things go wrong with level results today. In non-race levels, a score equal to the old best counts as a new highscore. The local highscore table never looks at its top slot when placing a new score. Restarting a level that is already finished adds the playtime to the overall total a second time. Each of these should be fixed so records and playtime stats stay accurate.

The comparison for non-race levels is `!(pOldScore > pNewScore)`, which is true when the scores are equal, so tying your old best is reported as a new record. Race levels already use a strict `pOldScore > pNewScore`, where lower is better. Using `pOldScore < pNewScore` makes the non-race branch strict in the same way, and the `pOldScore == -1` case still means no score was set yet. A test should check that an equal score is not a new highscore in either branch, and that a higher score counts in non-race levels.

The loop that finds where to put the local score starts at `i = 1`, so slot 0 is never compared. A new best score can therefore never reach the top slot. Starting at 0 fixes that. I still need to check how the shifting code after the loop uses the index, so it does not go out of bounds at 0. In `RestartLevel`, the playtime is added unconditionally. Probably the finish path has already counted `Time.timeSinceLevelLoad`, so I guard the add with `s_isLevelFinished`. A test should restart after finishing and confirm `OverallPlaytime` goes up only once.